Our UI tests each carry their own copies of the helpers that drive modal dialogs and message boxes from a timer. One file has a message-box answerer and a list chooser, another a dialog driver with find, click and choose-and-OK helpers, and a third its own form driver and click helper. The copies behave slightly differently, for example in how they pick the form and what they do when an unexpected extra form appears. I want one shared way to drive forms, so every test handles dialogs the same way and a surprise dialog fails the test cleanly.

In this test file, AnswerMessageBox starts a 50 ms timer, looks in Application.OpenForms for the first form whose type name is "MessageBoxForm", stops the timer, reads the private msgbox_text field by reflection and clicks the first button whose text contains the given word. It is marked internal, so other test files may call it. Choose uses the same timer pattern but looks for the newest hkDialogForm. For each new one it sets SelectedIndex on m_list to the entry starting with the next text and clicks m_okButton, then asserts how many dialogs it handled. Another test file has an almost identical Drive over hkDialogForm with Find, Click and ChooseAndOk, and a third has a Drive that takes a predicate and its own Click and IsMessageBox. Three copies of one idea, each with small differences.

The differences do matter. The old AnswerMessageBox never asserts that a box appeared, so a command that shows nothing just returns a null text. If Choose meets more dialogs than it has texts, it indexes past the end of its array inside a timer tick instead of failing cleanly. The dialog-driving version in the other file already closes an extra form and then fails on its count assertion, which is the behaviour I want everywhere.

So I am moving all of this into one static UiTest class next to the shared test fixture. It has a private Drive that takes a predicate for which form to handle, picks the newest matching open form, and hands each new one to the next step or closes it. A public generic Drive<T> filters by form type. AnswerMessageBox becomes Drive with a "MessageBoxForm" predicate and a single step that reads msgbox_text and clicks. Find, Click (by name, or else by the text of the parent's own buttons), ClickMenu and ChooseAndOk live there too. I choose step delegates rather than a list of texts so the rename test, which types into m_nameBox and reads m_errorLabel, fits the same driver. A chooser that only knows list texts could not do that.

In this file I remove both private helpers and the now-unused System.Reflection import. The Yes/OK callers switch to UiTest.AnswerMessageBox, and each Choose call becomes UiTest.Drive<hkDialogForm> with one UiTest.ChooseAndOk step per dialog. The modifier-generator case becomes two steps, "Clip" and "(New". The other two test files drop their copies and call the shared ones. Anything else that used this file's internal AnswerMessageBox probably needs the same update, and I still need to look for such callers.

There are some edge cases to check. Click matches button text exactly, while the old message-box code used Contains, so I need to confirm that the buttons read exactly "Yes" and "OK". ChooseAndOk uses SetSelected(i, true) instead of SelectedIndex, which should come to the same thing on a single-select list. The message-box path now uses LastOrDefault and keeps the timer running, so a second box would be closed and the test would fail. It also now asserts that a box appeared at all.

These tests are themselves the check. Every test that used Choose or AnswerMessageBox should still pass unchanged. The two-dialog test confirms that steps run in order, one per dialog, and the shortcut-list test confirms that the message text still comes back through the shared path.